The runtime's activity status and persistence model has been unified across the activity library. New activity instances now start as Created, and the older per-activity persistence-mode combinations are being replaced by a single mode. The set-stage activity still uses the old "None" status check, the old Step persistence mode and some older framework call shapes, so it no longer fits the runtime. The set-stage activity should work like its siblings under the new model: it should apply a stage change once per new instance, and it should still record old and new stages in its log table.

SetStageActivity.Execute acts only when the current instance's status is ActivityInstanceStatus.None. It resolves the workflow executor, reads the old stage and evaluates the new one. It writes the log row through UpdateDataSource and only then sets Completed. A finally block marks the instance modified whatever happens. The class is tagged with ActivityExecutionPersistenceMode.Step. Other activities are moving off their own status checks (NotRunning/Ready, Pending, Idle, Initialized) onto a common Created starting state, and their persistence attributes all become ActivityExecutionPersistenceMode.All. ConsumerActivity used the same None check and Step mode as this class, and it now checks Created. If SetStageActivity keeps testing None, a fresh instance probably never matches, and the stage would silently never be set.

So I switch the guard to Created and the persistence attribute to All, in line with ConsumerActivity, AssignActivity, StoredProcedureActivity and the others. I keep the existing behaviour around that guard. Completed is set only after the row is written. If anything throws, the status stays at its starting value, now Created, and the finally still calls SetModified. The doc comments that mention None need to say Created, or they will describe a state that no longer applies.

The surrounding framework calls have also shifted. IsStageConstant uses the generic Parse<string>(this). I call the non-generic Parse(typeof(string), this) and keep the same check on whether the body's NodeType is Constant, so null or constant stages are still reported as constant. The rollback path calls dataSource.Execute(dataKeyValue) inside a suppressed TransactionScope and then calls Read on the result. I cast the result to IDataReader explicitly, because Execute probably no longer returns a reader type directly. The two WorkflowExecutor.GetExecutor calls use the short Operations prefix. I write them as SelleZo.Sequence.Operations.WorkflowExecutor, since a member named Operations on the activity hierarchy probably now shadows the namespace. Those two calls are in Execute and in the rollback path that calls CanSetStage. That is cheaper and clearer than a using alias. I still need to confirm the exact cause when compiling.

The persistence manager builds its DbDataField list with named arguments: identity, keyType, idGenerator MaxPlusOne, updatable false, nullable true. I move to the positional constructor form. For fldId, the trailing true, true, 1, 1 probably mean identity with a seed and increment of 1. The other four fields pass only nullable true. The updatable flags are no longer passed, so the class comment cannot keep promising that no field is updatable after insert. I shorten it to say only the mandatory fields are used. I still need to check the constructor's parameter order and defaults, so the key, identity and nullability of each column stay as intended.

There are edge cases. An instance already past Created must do nothing, which prevents a second stage change on re-entry. A failure partway through leaves the status at Created, so a later pass will try again. The rollback lookup must still run outside the ambient transaction and only call SetStage when a row was found and CanSetStage allows it. I do not touch Completed as the success status here, even though some siblings now set Executed. That choice needs a separate look against the runtime.

Tests should cover several cases. A Created instance changes the stage, writes one log row with the old and new values, and ends Completed. An instance in any other status leaves stage and log untouched. An exception from the stage expression or the insert leaves the status Created but the instance still marked modified. IsStageConstant is true for a null or literal stage and false for a computed one. The table definition gives fldId as the primary key with identity generation, and the other four columns as nullable.